Two unrelated loader classes share the name ConfigLoader. One reads numbered model text statements. The other reads the data section of an exchange file. The member entity type has a name, ParsedEntry, that says nothing about its role as a member of a composite step. These names make the code hard to follow and easy to confuse. Each should get a name that describes what it actually does, with no change in behaviour.

The model text loader is called ConfigLoader, and so is the exchange-file reader elsewhere. Anyone reading StepModelLoader, which holds a configLoader field and constructs one in its load routine, has to check which of the two it means. ParsedEntry is also vague. Its only use is as a member that points at another element by reference id, and it is built for two statement names that differ only in a boolean flag. CompositeStepEntity, ModelBuilder and ModelWrapper all cast members to it. I'm renaming the model text loader to ModelTextLoader, the exchange reader to ExchangeFileReader, and ParsedEntry to StepMemberEntry. These are pure renames, so dispatch on names, constructor arguments and the true/false flag stay identical.

Every reference has to follow: the field type and construction in StepModelLoader, the casts in CompositeStepEntity, ModelBuilder and ModelWrapper, and the doc comment in ModelWrapper that names the type. I'll probably leave the field name configLoader alone to keep the change small. Any string-based reflection or serialization of these type names still needs a search. A test should load a sample file and confirm the same entities come back, including members built with both flag values.